When the recorder recreates an index file, for example on a new recording written to the same path, the index reader drops what it had but never reads the records in the new file. Entries should be reloaded from the start of the new file, so a restarted recording shows up in replay.

Right now Refresh in RecordingIndex notices a file shorter than _readPosition, calls Reset(fs.Length) and returns straight away. That has two effects. First, reading resumes at the new length, which per the comment is rounded down to a whole record, so every record already in the recreated file is skipped. Second, it happens inside the early-return branch, so this call never reads anything. A file the recorder wrote again from scratch therefore looks empty until it grows past the length it had at that refresh, and even then it is only read from that point on. The comment's assumption that resuming at the new length is correct is wrong. A recreated file is new content.

I'll make the shrink check reset to 0. It will stand on its own so the flow falls through to the usual check. If the new file has any bytes past position 0, the same refresh reads them. An empty recreated file still returns a count of zero. A test should write a 5-frame index and then replace it with a 3-frame one through the same RecordingIndex, and Refresh should then report 3.